In GameInput, the selection handling stores the clicked object's PlayerController_Base in a local named `temp`. The name says nothing about what the variable holds, which makes the selection logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When an object is picked and the GlobalGameController singleton exists, the code sets CurrentSelectedGameObject to that object. It then fetches the object's PlayerController_Base into `temp`. If that component is present and the action is InputController.InputGameAction.Select, it writes the component's ID into CurrentSelectedPlayer. The only problem is readability: `temp` hides the fact that this is the player controller, so a reader has to trace back to the GetComponent call to see what is being checked.

I'll rename it `playerController` everywhere it is used: the null/Unity truthiness check and the ID read. The condition, the action comparison and the assignment all stay the same. The nearby comment says selecting empty space clears the selection using -1. That branch doesn't touch this local, so it doesn't change. No other file is involved. The behaviour is unchanged, so no new test is needed. Any existing selection test should still pass as is.